Some local variable names in the scripting code are misspelled or too terse to read. In the simple-mode listing of compiled script types, the loaded script assembly is held in a variable called `script`, which suggests a script rather than an assembly. The mandatory-script template path uses `assemlyPath`. The project hint-path rewrite loop holds the matched standard DLL name in `sd`. These names slow down readers and reviewers. I want them renamed so each one says what it holds, with no change in behavior.

In the simple-mode branch, the code finds the loaded assembly whose FullName contains `CECommon.Global.LoadedConfigId`. Later it lists the names of exported types whose BaseType equals the category's `basetype`, and it falls back to an empty list when no such assembly is loaded. Calling that value `script` is misleading, because the same method deals with script names and script types. Naming it `scriptAssembly` makes the null-conditional fallback read correctly. In the mandatory-script path, `assemlyPath` is a typo of `assemblyPath`. It holds the result of `GetAssemblyDirectory()` and is combined with "Scripting". In the project-file rewrite, `sd` is the first entry of `standardDlls` that appears, case-insensitively, in a regex match on a hint path. The match is then replaced with the executing assembly's directory, a backslash and that DLL name, wrapped in ">" and "<". `standardDll` says what it is.

The rename is purely lexical. Each variable is local, so the only things to update are its declaration and the uses inside the same scope: the return expression for the assembly, the `Path.Combine` call, and the null check plus the concatenation in the loop. I keep the lambda parameters `p` as they are, because they are conventional and short-lived. I leave the odd regex pattern and the stray space before the semicolon alone, so that this stays a rename and nothing else. I need to check that no new name clashes with an existing local or field in those scopes. `scriptAssembly`, `assemblyPath` and `standardDll` should probably be free, but the compiler will confirm it.

Nothing outside these methods refers to locals, so no other files change. A test would only confirm that behavior is unchanged. The type listing should still return only direct subclasses, and an empty list when the assembly is absent. The hint-path rewrite should still produce the same project text for a project that references a standard DLL.